The auction's hot page shows three lists: quickest risers, top prices and best sellers. It doesn't show the players in them, though. Its favorite, search and detail actions always act on one implicit player, the first quick riser, else the first top price, else the first best seller. A user can't pick which player to search for, mark favorite or inspect. The page should list every player of each list in rows, each showing the name and that list's figure. Each row should have its own menu for favorite, search and detail on that player.

Right now AuctionHotUI keeps the whole Auction.HotPlayerList in hotList, and Apply only sets the update-time label. A computed property, selected, walks quickPriceList, topPriceList and bestSellerList in that order and returns the first entry of the first non-empty list. OnClickFavorite, OnClickSearch and OnClickDetail all act on that one entry and pass its playerID, rankType, enchant and breakValue to the callbacks. So nothing else on the page can be targeted, and the lists themselves never reach the screen. That is the gap.

I'll give the page three Unit.ScrollViewUI fields, one per list. Apply then fills each through a helper that clears the view, adds an AuctionHotPlayerListItemUI row per entry and repositions. The row's Apply resolves the player from PlayerTBL and formats the figure by rankType, and the page copies its onClickFavorite, onClickSearch and onClickDetail callbacks onto each row. Each row's menu then raises the same callbacks the page did, just scoped to its own player, so whoever wires the page needs no change. I'm dropping selected and hotList rather than keeping them alongside. The "first of the first list" idea has no meaning once every player is addressable, and keeping it would leave a second, misleading entry point.

On edge cases: Apply with a null list now returns early and leaves the views as they were. A row whose player isn't found in PlayerTBL makes the row's Apply return false, so I remove that item and continue rather than showing a blank row. If AddItem returns null I stop filling that view, which also skips its Reposition. It's probably worth a look whether that should be a continue instead. The helper also assumes the three lists aren't null, so the server side should always send them. The prefab needs the three scroll views assigned.

Tests that tapped AuctionHotUI.OnClickSearch or read selected have to move to the rows. They should find the AuctionHotPlayerListItemUI whose auctionData matches the listed card, check its name and price label, then open its menu and search. The scripted run should click the row under uiTopPriceList instead. Searching from a row leads into the search screen, where a player with nothing on sale must not show the previous player's listings. So AuctionSearchUI.ApplyGoodsList should also clear its price list when the goods list is empty, and the test should pin that down.